Messages shown through pwMessageBox go straight to the WinForms MessageBox. The session's configured message service (WindowsProcTools) is bypassed. As a result, code that uses pwMessageBox cannot be intercepted. Automated screen tests hang on modal dialogs, and their messages can't be recorded or answered. All message display should go through the current session service, so that a replacement service sees every message.

Today pwMessageBox.Show(message, type) holds the switch that maps MessageType to a MessageBox call with the "Zallavel" caption. YesNo and Question become YesNo with a question icon, Error and Stop become an error icon, Warning becomes a warning icon, and everything else is informational. The three-argument Show(title, message, details) calls MessageBox directly as well. Meanwhile WindowsProcTools.ShowMessage just delegates to pwMessageBox. The dependency points the wrong way: the service is the thing a session can swap, through WindowsProcTools.Current, yet the component never consults it. I'll reverse it. The switch moves into WindowsProcTools.ShowMessage with the same mapping, and pwMessageBox.Show forwards to WindowsProcTools.Current.ShowMessage. If I only changed pwMessageBox to call Current and left ShowMessage delegating back, the two would recurse forever.

The details overload can't keep its own title, because ShowMessage takes only a message and a type. I'll fold the title into the text as its first line, ahead of the message and the "Detalhes:" part, and send it as MessageType.Error. The caption will now always be "Zallavel", which is a small visible change. WindowsProcTools.Current must be set before any message is shown. I should probably check that it has a default. A test should swap Current for a recording tools object and confirm that both Show overloads reach it. For the details overload, it should check the combined text and the Error type.